Several comments in this file use the group name "MFSC", which does not match the actual GroupEnum value that the code checks, Mid_Power_中功率. Readers cannot tell which group the comments mean. The comments should name the real enum value so they stay consistent with the code and with the renamed terms already used in related files.

This file has three comments that say "MFSC group" or "MFSC header". The nearby code tests FiberLaser.myGroup against GroupEnum.Mid_Power_中功率, for example where the ModuleEnum.ALL entry's SN becomes the laser's serial number and names the folder. So the comment label and the code disagree. The companion files are getting the same cleanup: older names like Module_ALL and Manager are being replaced with MainCtrlBoard, Module_None and Module_Unknown with ALL, and Group_I and Group_M with Mid_Power_中功率 and High_Power_高功率. I want this file to use the same names.

The fix is to replace "MFSC" with Mid_Power_中功率 wherever it appears in these comments and leave the wording around it alone. The explanations themselves are still accurate: the early return for ModuleEnum.ALL outside that group, and the header with no trailing comma while each data row ends its last field with a comma. Behaviour does not change, so there is nothing to test. I should still search the rest of the project for any leftover "MFSC" mentions.